On the BI02 entry screen, pressing F8 to register a summary to the dictionary for a row with no sub-account registers the same summary again every time. The existing entry is never recognised, so duplicates pile up in T004_tkyjr. A repeat registration should be caught and warned about instead.

The code columns hand sub-account codes back as three spaces, not as an empty string or Nothing. When a row has no sub-account, BI02Form filters dictionary entries with Krkt_hj_kmk_cd = "" or Kskt_hj_kmk_cd = "". It filters template rows with Krkt_hjkmk_cd.Equals("") in the same way. Neither filter ever matches a blank code, so an entry that already exists is not found and F8 inserts it again. The master lookup that checks Hj_kmk_cd = "" has the same flaw. I trim each stored code before the comparison, keeping the Is Nothing checks, rather than padding the user's empty input to three spaces. Trimming still works if the column width or padding changes, and it leaves real codes untouched.

The test opens BI02 from the menu and enters the summary "摘要にする" on a row with no sub-account. It presses BtnF8 twice, then asserts that T004_tkyjr holds exactly one row with that tky_mei and that the AZM014W warning was shown.